The form's item code and due date fields are still bound to the old ProductionOrders column accessors. Other places already use the SBO-suffixed ones, such as PlannedQuantitySBOColumn. These two bindings should point at the same production order columns, so the form shows and edits the right values and keeps working once the old accessors go away.

This form builds its fields with AddLabeledItemForDataTableColumn. Planned quantity is already bound to ProductionOrders.PlannedQuantitySBOColumn, but myItemCodeItem still uses ItemCodeColumn and myDueDate still uses DueDateColumn. The dataset is moving ProductionOrders and Items over to SBO-named column accessors. Form readers, drag-and-drop checks, the choose-from-list status condition and the MRP queries are all being moved to accessors like ItemNoSBOColumn, DueDateSBOColumn, DocumentNumberSBOColumn and ProductionOrderStatusSBOColumn. Leaving these two bindings on the old names would mix conventions in one form and would probably break if the old accessors are dropped.

I rename the references only. The column index 0 and the linked objects stay as they are: BxLinkedObject.Items for the item and Undefined for the date. I am not adding any fallback to the old names. A test should check that the item field binds to ItemNoSBOColumn and still links to Items. It should also check that the due date field binds to DueDateSBOColumn, and that the labels and captions still resolve for the new columns.